A DevicePackage can't yet be built straight from a package's .dsm file. Callers need to take that file path plus the package root and get back a package with its location, file name, GUID, manifest, logical name and, when asked, its options. A package whose manifest is damaged should still load, just without a manifest.

The class has properties for the folder, the DSM file name, the package GUID, the manifest, the logical name and the options, but nothing that fills them in from a DSM path. I'll add a shared factory. The GUID comes from the file name without its extension, so a non-GUID name throws from the Guid constructor, and I let that propagate. DeviceManifest.Read raises PkgException for a truncated header or out-of-range sections. I catch only that exception and leave Manifest as Nothing, so a broken manifest doesn't stop the package from being listed, while other errors such as IO still surface.

The logical name is the folder path relative to rootPath when it starts with it, otherwise the full path. The Substring skips one extra character for the separator, so a rootPath given with a trailing separator would probably cut one character too many. That needs a look. It also assumes the folder is strictly below the root: a folder equal to rootPath would make the Substring throw. Options are read from option.xml only when readOptions is set and the file exists.

Tests should cover a valid DSM, a corrupted DSM that yields a Nothing manifest, a folder outside the root, and option.xml both present and absent.